The media selector pager hardcodes the first page number as the literal 1 in several places, including the Back/First button state and the clamp on the visible page range. The minimum page should be expressed once, so it is clear and cannot drift between call sites.

In _UpdateUi the pager disables BackButton and FirstButton when Page equals 1. When Page moves past lastPageNumber, it recomputes firstPageNumber as lastPageNumber minus (display_pager_count-1), clamped to at least 1. The upper end already uses a named value, maxPageCount, so the lower end being a bare 1 is inconsistent. If the minimum ever differs, some sites could be missed. I'm replacing these literals with a MIN_PAGE_COUNT constant. A screen-mode table elsewhere is getting the same treatment for its default width, so this follows the same tidy-up.

The constant must equal 1 so behaviour stays identical. The branch where Page falls below firstPageNumber, and any other clamps or page resets in the class, probably still use 1 and need a look. A test should pin down three things: on the first page, Back and First are inactive. When the total page count is under display_pager_count, the window starts at the minimum page. Stepping to the last page leaves Next and Last inactive.